The local-model client has small readability snags. In two places a serializer goes into a throwaway local that is used exactly once before the response is deserialized. The Message constructor takes parameters named r and c, so tooltips and call sites do not say which argument is the role and which is the content. This is a tidy-up pass across the codebase, done so the code reads more plainly. The model listing, the cloud-model check and the chat messages sent to the server must all behave exactly as they do now.

Today the model-listing method creates a JavaScriptSerializer through Json(), stores it in a local called serializer, and uses it once to deserialize the api/tags body into a Catalog. Chat does the same with the api/show response, deserializing it into a dictionary before the remote_model, remote_host and model_info checks. Neither local is used again. The Message class has a parameterless constructor, needed for deserialization, and a two-argument constructor whose parameters are named r and c.

In both places I will call Json().Deserialize directly and drop the intermediate variable. Json() is still called once per deserialization, so behaviour does not change. The checks on info and the exception message stay exactly as they are. For Message I am renaming the constructor parameters to role and content and assigning them through this.role and this.content. That makes call sites and tooltips self-describing. The public field names stay the same, so the JSON keys the serializer writes are unchanged. I am also leaving the parameterless constructor alone, since deserialization probably relies on it. Renaming only a parameter does not break positional callers. Named-argument callers using r: or c: would break, so I should search for those.

Similar cleanups are going on elsewhere, so this file just follows the same pattern. There is no behaviour to test beyond what already exists. A regression test would only need to confirm that Message still serializes with role and content keys. It should also confirm that the api/show check still throws when model_info is missing.